Opening a saved project only finds its wave and video files when the program's current directory happens to be the project's folder. The project stores bare file names, so opening it from anywhere else marks the wave as missing and drops the video. Saving is also risky. When the media already sits in the project's folder, saving deletes that file and then tries to copy it onto itself, which can lose the recording. Projects should open from any working directory. Saving should leave media that is already beside the project untouched, and still bring in media from elsewhere.

On load, the code reads the text of the first Wave element and passes it straight to Path.GetFullPath. SaveToFile writes only the file name, so GetFullPath resolves that name against the process's current directory, not the project file's location. The same happens with the Video element. The result is that File.Exists fails whenever the user opens a project from somewhere other than its own folder. For the wave this sets lProblem; the video is quietly dropped. The fix is to work out the project's folder once and resolve both names against it. I take the folder from GetFullPath of FileName and then GetDirectoryName, so a relative FileName still gives a real folder, and I combine the stored name with it. If the stored text is already absolute, Path.Combine returns it as is, so older projects that hold full paths keep working. A missing Wave element still throws when InnerText is read on null, and that still falls into the catch as the comment says.

On save, when the wave or video needs copying, the code builds the target as Where plus the file name, deletes any file already at that spot, and then copies. If the source is that very file, the delete removes the user's media and File.Copy then has nothing to copy. I could compare the full source path with the full target path. Comparing the source's directory with the project folder is simpler, and it matches the reason the copy exists: media outside the folder is brought in, media inside it is already there. I compare ignoring case, because Where is built with a backslash and that already assumes Windows, where paths are case-insensitive.

Apart from that guard, I keep the save logic as it is. lneedToCopySound and lneedToCopyVideo are still cleared either way, and VideoFile is still repointed to Where plus the name, which is correct whether the file was copied or was already there. PathToWavFile is not repointed; that probably needs its own look later rather than here.

Tests should open a project whose media names are bare from a different working directory and check that both files resolve with no problem flagged. They should save a project whose wave and video already sit in its folder and check that the files survive unchanged and nothing throws. They should also save with media from another folder and check that it is still copied in.